The caption row index is written as a bare literal 3 in several places in the Excel export: in the auto-fit call and in the row-height settings for both layout branches. This makes the code hard to read and easy to get out of sync. The caption row should be named once, and every place that means it should refer to that name.

Right now the workbook builder calls sheet.AutoFitRow(3) after SetSizeCell. Inside SetSizeCell, the page-setup branch calls cells.SetRowHeight(3, 50) and the else branch calls cells.SetRowHeight(3, 52). All three uses of 3 refer to the caption row. Nothing at those call sites says so, and if the header layout shifts, each literal has to be found and changed by hand. I'm introducing a CAPTION_ROW_INDEX constant with the value 3 and using it in these three places, so the numeric behaviour stays exactly the same.

I am deliberately leaving other literals alone. AutoFitRow(2), the column widths and the fixed cell positions such as row 9 are not the caption row, and forcing them under this name would be wrong. I should still check whether code elsewhere in the file writes the caption into row 3, because it probably needs the constant too. A test could export a sheet and assert that the caption row's height is 50 or 52 depending on the branch, which would confirm nothing moved.